The employee screen builds its controls and grid columns in code rather than in markup. Because of this, none of them has a Name. The screen looks up its columns and controls by name: GetColFromColName and the language and permission settings all do this. Today those lookups find nothing, so the settings are not applied. Every control and column should carry the name of the field that holds it, the same name markup would give it. The screen's unused using directives should also be cleaned up.

InitializeComponent builds the screen by hand. It sets border1.Child and calls ArrangeInColumns(g2, lblEmpNum, txtEmpNum, …). The elements come from fields, and nothing ever sets their Name. In markup, x:Name would set it. Here every element is left with an empty name, so GetColFromColName and the language and permission code cannot match anything.

The first thing InitializeComponent should do is walk the instance's non-public instance fields by reflection. For each value that is a FrameworkElement or a DataGridColumn, it sets FrameworkElement.NameProperty to the field's name. The other option is to write one Name assignment per control. That list is long and would drift as fields are added. Reflection keeps the name tied to the field identifier, which matches what x:Name produces.

Two edge cases need care. Null fields or fields of other types must be skipped, and the "as DependencyObject" cast plus the type check handle that. DataGridColumn is not a FrameworkElement, but I believe the name lookups also cover columns, so I set the same dependency property on them too; that still needs a look.

While working in this file, I also drop the unused usings: DayTakanaService, Controls.Common, PrintReport and Entities.Silver.

A test should open the screen and check two things. First, a column can be found by its field name through GetColFromColName. Second, a named control such as txtEmpNum picks up its language and permission settings.